The internal row class JNSBF exposes its state through a mix of getter methods and cryptic field names, such as GetRowType(), GetTable(), GetParent() and bwc. Callers in the grid and in the row lists read these inconsistently. The row should expose readable properties instead, and every caller should use them, so the grid code is easier to follow and maintain.

In this file, the expand and collapse hooks fExpandingRow, fCollapsingRow, fRowExpanded and fRowCollapsed each call ecb.GetRowType() and compare the result with InternalRowType.Root. Root rows are short-circuited: the two "ing" hooks return true, and the two "ed" hooks skip raising the event. Elsewhere the same row type is reached through a getter, while siblings such as Visible are already properties. Since the row class is gaining a RowType property, these four checks should read ecb.RowType and keep the same comparisons, so that behaviour does not change.

I am doing the same mechanical swap across the other callers. GetTable becomes Table, GetParent becomes ParentRow, bwc becomes ListIndex, bwe becomes Position, IsVisible becomes Visible, and GetOwnerList becomes GetInnerList. I will keep the old methods only if something outside still needs them, and that still needs a check. For tests, expanding and collapsing a child row should still raise the row events, and the root row should still be skipped.